The archive credentials are registered under the server address rather than the FTP address. The start-up update check has to download the updater program from the archive's comp folder, and those transfers need the FTP endpoint, so the archive entry must carry it.

Today, GestoreClassi registers the archive credentials with m_cred under m_domini.ArchivioOP. It takes the host from m_credcrypt.Server for e_archivioop and the user and password from User and Pass. The update check at start goes through BradeNor.Comunicazione.Web.DownloadFile with e_server.e_archivioop to fetch the updater from "comp/". I expect that transfer resolves its host from this registered entry, so it needs the FTP address. The plain server address probably will not serve a file path like that. So I change only the host argument to m_credcrypt.FTP with the same enum value. User and Pass stay as they are, and so does the Try/Catch.

Changing the single argument seems cleaner than adding a second credential entry for the same domain. Two entries would leave it unclear which one wins. I still need to check that nothing else under ArchivioOP relied on the Server address, and that CredenzialiCriptate.FTP actually returns a value for e_archivioop. A test should pin down that the credentials stored for ArchivioOP carry the FTP host.